While flying, the plane's bank is not held within its configured maximum roll. Holding a turn keeps the plane rolling past the limit, and the roll clamp seems to react to the wrong direction or never engage. The digital compass strip also fails to move as the plane turns, and water-crash splash effects appear away from where the plane actually hits the water. All three should follow the real plane body, so that a sustained turn banks up to MaxRoll and no further, the compass tracks heading, and splashes spawn at the impact point.

In the angular-velocity step, `FlightHandler` adds `PlaneRollValue` only when `FM.IsValidRoll` approves. It feeds that check `transform.localRotation.eulerAngles.z`, which is the handler's own transform. Physics, however, acts on `SelfRigidbody`, and everything else in this method reads `SelfRigidbody.transform`, such as its forward vector for roll. If the rigidbody lives on a different object from the handler, which is probably the case, the roll angle being checked never changes. The limit then never trips and the plane keeps banking. The water-crash splash handling has the same mistake: `ClosestPointOnBounds(transform.position)` measures from the handler's position, not the plane's.

The fix is to read `SelfRigidbody.transform` in all of these places rather than move the rigidbody or add a separate cached reference. The rest of the method already treats that transform as the plane. `DigitalCompassHandler` reads `FlightHandlerList[...].transform.eulerAngles.y` and needs the same change, or the compass stays fixed at its starting heading. Once a real roll angle reaches `IsValidRoll`, the direction argument matters. The call passes `Right` when `MovedLeft` is true and `Left` otherwise. `CockpitControlHandler.ControlMovedType` gets its `Left`/`Right` values swapped (Left becomes 1, Right becomes 0), which changes the integer this call sends. I still need to confirm that `IsValidRoll` blocks roll in the correct direction after that swap, and that no other caller of those constants relied on the old values.

The existing flight test only asserted a non-zero roll after one second of turning. It should hold `Horizontal 1` for longer, 7 seconds, so the bank can saturate. Then it should check that `GetRollDegrees()` lies between `-MaxRoll` and `-1`, which means banked but clamped. It should also check that `CompassStrip`'s local x has dropped below 740, showing the strip has moved off its 747 north position.